Replay records store the wrong scene name. The name comes from whatever scene Unity reports as loaded, not from the level actually being played. Each record should carry the scene of the current level, the same one the rest of the game resolves from the level's index, so replays reopen the right scene.

Today ReplayManager fills m_SceneName from Application.loadedLevelName. That value follows Unity's loaded scene and ignores the level data GameManager tracks. Much of the record already comes from GameManager.Instance.CurrentLevel: the victim id and name and the LevelType. The scene name should come from the same place, so I'll resolve it through BuildScenes.Instance.GetSceneNameByID with CurrentLevel.LevelIdx. BuildingManager's friend-stronghold "alien" check is moving to the same lookup, so both callers will agree.

The edge case is a level loaded from an asset bundle. GameManager gives it an index of -1, and today GetSceneNameByID returns an empty string for any out-of-range index. That needs to change so it returns the loaded level's name when IsAssetBundleLevel says it is a bundle level, and empty otherwise. A test should check three things: a built-scene index gives that scene's name, an index of -1 with a bundle level loaded gives the bundle name, and an out-of-range index with no bundle level gives an empty string.